Used truck and tractor listings show prices as bare numbers, such as "2020 International MV607 Truck | 148,900 mi | 46500", even though the price is meant to appear in currency format. Prices should show as proper currency amounts in both the list and the details screen, because a bare number looks unfinished to buyers.

DisplayPrice and DisplayPriceForDetails currently pass the string Price straight into string.Format with "{0,0:C}". A string is not IFormattable, so the C specifier is ignored and the raw text comes back unchanged. That is why the browse, tractor and search screens show "46500", "57900" and "42900" rather than currency amounts. I plan to parse Price as a decimal with NumberStyles.Number and CultureInfo.InvariantCulture, so the stored data is read the same way on any device, and then format that decimal with C so it displays in the user's culture. If Price does not parse, I return it unchanged rather than throwing or dropping it. The earlier branches stay as they are: a SpecialPrice other than empty or "0" still takes priority, and an empty Price still shows the call text.

The UI tests pin the rendered line. I write the expected price as an interpolated {46500m:C} rather than a literal dollar string, so each assertion follows the culture of whatever machine runs the test. That covers the truck, tractor and search results here, and the Kenworth listing in the other test.